The virtual server that stands in for the real one in offline play and tests cannot answer most friend-list requests. It can list friends, but searching for a player, inviting him, accepting or rejecting an invitation, deleting a friend, sending a gift (one or to all) and taking a received gift have no handling. This blocks the friend feature end to end, which is job 19. The virtual server should answer all of these with the same error codes the client expects. Tests should cover the full flow and the full-list limit.

The virtual server handles FriendGetListPacket today, but the other friend packets fall through its dispatch. So nothing offline can find, invite, befriend, gift or delete a player. The existing FriendTests only cover things like the invite codes and the Facebook binding error. The dispatch needs cases for SearchFriendPacket, InviteFriendPacket, ConfirmInvitePacket, DeleteFriendPacket, SendGiftToFriendPacket, FriendSendAllGiftPacket and ReceiveFriendGiftPacket. The handlers go in a new partial of VirtualServer, so the main file only grows by those cases.

This server has a single player, so there is nobody real to search for or to send invitations. I could make up fake accounts inside the server. I would rather expose two public lists, friendPlayers and friendInvitations, and let tests fill them. This works the same way the invite codes are already seeded in the tests above. An invite sent to someone just stays pending, because no other player will ever answer it. Accepting an invitation is therefore the only way anyone gets onto the friend list. Each handler waits a short delay before adding its response, like the existing handlers do.

The error codes need to match what the client reads. Invite returns -1 for an unknown player, -2 for someone already a friend, -3 when my list is full and -5 when I have already invited him. Confirm returns -2 when there is no such invitation, -3 for someone already a friend and -4 when my list is full. A rejection (type 0) must still work on a full list, because it adds nobody. Delete returns -2 for someone who is not a friend. Sending a gift returns -3 for a second gift the same day and -2 for someone who is not a friend. Taking a gift returns -1 once it is gone. Sending to all must skip anyone who already got a gift today and return only the ids it actually sent to. The full-list checks compare against playerService.FriendsLimit. Search leaves out anyone who is already a friend. Keyword search matches on the name. Social search returns nothing, since no community account is bound here.

Received gifts need a way in, because no other player will send one. A server method, ReceiveGiftFromFriend, adds the gift so it shows up in the list's giftList. The record of gifts sent today is tied to a day field, so it can clear when the date changes.

The first test follows the whole path. It searches with the partial keyword "Searcha" and checks only 7001 comes back. It invites 7001, then invites again and expects -5. It accepts 7002, checks 7002 is in the list, and accepts again to get -2. It sends a gift, then a second one for -3. It pushes in a received gift, takes it, and tries to take it again for -1. It deletes 7002 and checks it is gone, then expects -2 from a second delete and from a gift to a non-friend.

The second test fills the list up to the limit by accepting invitations. It counts the starting list, since the player may already have friends. It sends one gift by hand first. Then sending to all must leave that id out and send to limit − 1 friends. With the list full, accepting returns -4 and inviting returns -3, and the count stays at the limit. Rejecting the same invitation still succeeds, and accepting it afterwards gives -2 because it is gone. Finally the test deletes the friends it added, those above 7100, so the next test starts from the original list.